The comment above the "line changed" check in the correction window says that changing only the VAT rate column does not count as a line change. That contradicts what the check does and misleads anyone reading it. The comment should describe the real behaviour.

The condition for yLineChanged treats a line as changed when QuantityBefore differs from QuantityAfter, PriceBefore from PriceAfter, or VatCodeBefore from VatCode. The comment above it says a change to the VAT rate column alone does not count. As I understand CorrectionLine, the rate column is how the user edits VatCode, so a rate-only edit does flip the flag. Before I rely on that, I still need to check in CorrectionLine that the column is bound to VatCode.

If that holds, the code is right and only the comment is wrong. I am not changing the condition, only correcting the comment and naming CorrectionLine as the place where the rate column and VatCode are tied together. Nothing else depends on the comment. A test could pin this down: a line whose only edit is the rate must count as changed, and a line with no edits must not.